Property registrations in the Criteria class use lambdas such as `p => IDObject` and `p => IsReadOnly`. These reference the instance members directly instead of going through the lambda parameter. They need to be valid lambdas so the criteria compile and their properties are registered under the intended names. An unused using directive should also go.

In the nested Criteria class, IDObjectProperty and IsReadOnlyProperty are registered in static field initializers. The lambdas ignore their parameter `p` and name the instance properties IDObject and IsReadOnly directly. From a static context that can't resolve to an instance, so it is probably an error, or at best it leaves RegisterProperty reading a member without an object. The fix is to write `p => p.IDObject` and `p => p.IsReadOnly`, so the expression reads the member off the parameter. That is the form RegisterProperty expects when it derives the property name. The same broken pattern shows up in sibling business classes, which need the same correction. In ContactVehicleRegister, `p` apparently isn't typed as the concrete class, so there it needs a cast.

While I'm here, I'll drop `using AvalancheX.Authorization`, which probably isn't used in this file. A test should check that the criteria carry IDObject and IsReadOnly through a fetch unchanged, and that the registered names match the property names.